Several resource names in the QR scanning and generating code are misspelled, such as "Messsage" and "Generat", and the null-QR-code dialog takes its title from a key whose name says it is a message. The names should be spelled correctly and read as what they hold, so the code is easier to maintain.

There are two problems in the handlers I'm touching. The wrong-file-format dialog reads its text from Properties.Resources.Input_File_Format_Message_Box_Messsage, which has an extra "s". The branch that runs when no QR code is read is worse. It takes the message from Read_QR_Code_Null_Message_Box_Message, but it takes messageboxTitle from Read_QR_Code_Null_Message_Box_Messsage. That key's name wrongly says it is a message. The title text should be read from a key ending in _Title, the same way Input_File_Format_Message_Box_Title is used. The other file shares the same wrong-format key and also reads Generat_QR_Code_Get_Graphic_Pixels_Per_Module_Parameter, so I am fixing those in the same pass.

These properties are generated from the resource file, so I can't fix only the call sites. The entries in the .resx and the designer class have to be renamed too, or the build fails. I also need to search for any other uses of the old names. The renamed title entry has to keep the text that is shown today, so the dialog looks the same. A build plus a manual check of both dialogs should show that their text and titles have not changed.